The condition-list business class (BConditionList) no longer builds against the shared data-access library. Its query code still uses the old enum member names FieldDataType.String and LogicOp.aAnd. The same kinds of stale names appear in sibling classes as aAnd, And_, Add and IsIn. Its Search calls also skip the fourth argument by leaving an empty slot. The class needs to compile against the library's current names while returning the same rows in the same order. Condition lists for a group, filtered by status, the maximum index lookup, and the renumbering queries must all keep working.

This class builds its queries by hand. Each method creates ConditionItem objects for columns such as BCONDITION_L_CG_ID, BCONDITION_L_FLAG, BCONDITION_L_STATUS and BCONDITION_L_ID. Each item is marked as a string field with an Equal comparison and joined with a logical AND. The method then calls Me.Search with a select list and an "order by" clause, except the maximum index lookup, which passes an empty one. The delete and update path also builds a Field for BCONDITION_L_ID with the same string data type. All of these refer to FieldDataType.String and LogicOp.aAnd. Every Search call leaves the fourth argument empty, as in Search(sysParams, oCondColl, "*", , "order by ...").

The problem is that the enums in the shared library now use one set of names: FieldDataType.FldString, LogicOp.And and CompareOp.In. The neighbouring classes show how scattered the old spellings were. BConditionGroup uses aAnd, TAUDIT_TYPE and MailReceiveLsit use And_, VHEADSHIP_USER uses Add, and there is an IsIn comparison. This file uses only String and aAnd, so those are the references I must move. Equal is the comparison used throughout this file, and the sibling classes keep using it too, so it is probably still a valid member and needs no change.

The fix is to rename the references and change nothing else. I could add aliases in the enum so the old names keep compiling. But that would keep the mix of aAnd, And_ and Add alive, and those aliases are the confusion the cleanup removes. The VHEADSHIP_USER case shows the risk: a member called Add was standing in for a logical AND. Keeping one name for each meaning is worth the cost of editing every call site. I will do the same rename across the other business classes in the same pass, so the whole project builds together.

For the Search calls, I will pass an empty string in the fourth position instead of leaving it out. This keeps each call explicit no matter how that parameter is declared now. The select list and order-by text stay the same. That includes "max(BCONDITION_L_INDEX) as maxIndex" with an empty order clause, and the descending variant used when booDesc is true. In that variant, "desc" applies only to BCONDITION_L_LAST_DATETIME, as the existing comment says. I still need to check the Search signature to confirm that "" means the same as the old default. If the old default was Nothing and the library treats Nothing and "" differently when it builds SQL, the generated statement could change.

There are edge cases to look at. LogicOp.And uses a VB keyword as a member name. Qualified access works if the enum declares it in brackets, and the sibling files are moving to it in the same pass. I also have to find every ConditionItem and Field in this class, including any past the parts I am touching, so that none still points at a removed name. The compiler will report any I miss, which helps. I should also check that FldString maps to the same quoting and parameter handling as the old String member. Otherwise the status and ID filters could start comparing the wrong way.

A test should confirm that results and ordering stay the same for a given group ID. The plain list should filter on the flag "0". The status-filtered list should also match on BCONDITION_L_STATUS. The maximum index query should still return one maxIndex row that the caller can read. Renumbering should keep its order by index and then by last datetime, both ascending and descending. If the library can expose the SQL it generates, comparing that text before and after the rename would pin down that the WHERE clauses are still joined with AND.